On the desktop, when a user chooses a file password "for all files", the next file still asks, or has nothing to reuse. The password for all files should be kept in memory, protected, for this process only, so later files are encrypted with it without asking again.

The core startup registers shared services such as the asymmetric factory, the string serializer and session notifications. Nothing is registered to hold data protected only for the running process. The desktop's encryption options service, which stores the password chosen for all files, probably needs such a holder to resolve. I register Crypto.TransientProtectedData as a singleton, backed by Secrets.TransientProtectedData, at this shared level. One instance then covers the whole process, and the password does not outlive it. Registering it only in the desktop head would leave other heads without a default. The phone's head registers its own keyed version after this call, so this default must not stop that override from working. I still need to check that a later registration wins in TypeMap.

A test should pin down the user-visible behaviour. After the first encrypt request is resolved with "for all files" set, a second request for another file completes at once and returns the same password, with no prompt. I also want to make sure resolving the singleton at startup does not fail on platforms that replace it.